The installation list screen still refers to menu, menu-item, sorting-field and order-type identifiers by names that no longer match the rest of the app. Those names are now screen-prefixed, and the service-report order type is called Repair. Until the screen catches up, it does not build against the shared definitions, and its context menus, screen menu, sorting choices and order wizards cannot be trusted to line up. The screen should use the current naming throughout, while every menu action, sort order and predefined order or quote type behaves exactly as it does now.

The view model drives several things off shared identifiers. ProcessListItemMenuAsync switches on MenuItemModelId values: NewEquipment, NewSite, NewServiceInvoice, NewServiceOrder, ShowOnMap, DeleteEquipment, OpenEquipment, ShowEquipmentHistory, NewServiceOffer, NewServiceOrderOffer, SetAsDefaultEquipmentForOrder and RemoveEquipmentFromOrder. The item and screen menus are requested with MenuId.EquipmentListItem and MenuId.EquipmentListContext, and the screen menu handles MenuItemModelId.Filter. Sorting is built from SortingFieldId values such as EquipmentName, CustomerName and OrderServiceTasksFinished. The order type OrderType.ServiceReport appears in three places: the "installed equipment only" check in AddNewEquipmentToOrderCommand, and the predefined type for both the new order and the new quote flows.

The shared enums now use screen-scoped names, for example EquipmentListNewRepairOrder, EquipmentListMap, InstallationDetails, EquipmentListDeleteOrderInstallation, InstallationList_Name and InstallationList_UnfinishedTasks. OrderType.ServiceReport is now OrderType.Repair. The equipment history menu handler is moving to the same naming at the same time, including MenuId.EquipmentListContextSubMenu and the EquipmentHistory* item ids. So this file has to follow, or it stops compiling.

I'll rename each reference one-for-one and change nothing else. Keeping the old member names as aliases next to the new ones is possible, but two names for the same value would invite the same kind of drift again. The switches must keep their bodies exactly. NewServiceInvoice becomes EquipmentListNewRepairOrder and still runs RunWizardNewOrderFlow with the repair type. NewServiceOffer becomes EquipmentListNewRepairQuote and still runs RunWizardNewQuoteFlow. DeleteEquipment becomes DeleteInstallation and keeps the confirmation dialog. OpenEquipment becomes InstallationDetails and still navigates with Context.OrderIdInOrderEquipmentMode. Sorting keeps its mapping. InstallationList_UnfinishedTasks still sorts on ServiceTasksRemaining, keeps the EquipmentList_Finished label, and is still added only in ServiceTasksInstallations mode. The customer and address sorts keep their fixed secondary order: EquipmentType descending, then name ascending.

There are edge cases where a rename could quietly change behaviour. If sorting field ids or menu item ids are persisted, for instance in saved list options or in a menu configuration, the renamed members must keep their underlying values. I still need to check how the enums are declared and stored. Menu definitions elsewhere have to register the items under the new MenuId groups, EquipmentListContextMenu and InstallationListScreenMenu; otherwise the menus come back empty rather than failing loudly. The comment above the picker check still says "service-report order". That is fine in meaning, but it reads a little oddly next to Repair. The check itself must still compare against the same underlying type, or the picker starts showing all equipment for repair orders.

Other places probably still use the old names: the menu controller's item definitions, other order wizards, and anything else that compares against OrderType.ServiceReport. The compiler should find them once the old members are gone. Localisation keys stay as they are, since only enum members change.

Tests should check that each renamed menu item still reaches the same action, with the same wizard flow and predefined order type. They should check that an order of type Repair makes AddNewEquipmentToOrderCommand show installed equipment only, and that other types do not. They should check that each sorting id produces the same field descriptors as before, including the task-count sort appearing only in service-tasks mode. They should also check that both menus still resolve to non-empty item lists under their new ids.